When an operation handler throws an ordinary exception while planning, before anything is journaled, the queue doesn't answer the request cleanly. The failure should be reported and the request denied for good with a clear reason. A retry of the same request should get the same denial, so one handler bug can't leave a request hanging or being retried forever.

Around planning, the two places that build a plan only catch exceptions whose Disposition is "deferred". Those become a Busy result carrying the error message. An exception with no disposition at all, such as a plain InvalidOperationException from a buggy Planner, falls through those catches and probably escapes to the caller. At that point nothing has been journaled, so there is nothing to recover. Treating it as pending or Busy would only make the client retry a failure that will repeat every time. I'll add a catch for a null Disposition at both sites. It calls ReportError and returns Reject("handler-failure"). Exceptions with other non-null dispositions still go wherever they went before.

I'm relying on Reject recording the answer, so that a resubmitted request with the same id is answered Denied rather than re-planned. That needs a quick check. The test sets a throwing Planner and runs request "h". It expects the result to be Denied with the reason "handler-failure". It then submits "h" again and expects Denied.